When the restriction type is chosen, whether by the user or by the Loaded handler setting SelectedIndex, the restriction editor underneath does not switch to the restriction that choice left in place. The editor should always show the active restriction, so users edit the right data.

Right now RestrictionType_SelectionChanged only calls UpdateSelectedRestrictionType with the ComboBox. Nothing updates RestrictionDetails, so the detail editor does not change when the type changes. The handler runs both on user choice and when Loaded sets SelectedIndex, and its comment already says existing data must survive a repeated pass. So I should not rebuild anything here. I only read back whatever restriction is set after the update.

Once the update has run, I take the RestrictionData from DataContext. If it is null, I skip the refresh, which probably matters when the handler fires before the context is bound. Otherwise I set RestrictionDetails.Content to the first non-null of FunctionRestriction, DriveRestriction and ActuatorRestriction. If none is set, the content becomes null and the editor clears. I cast to object so the null-coalescing works across the different restriction types. A test should check that each type choice leaves the matching restriction shown, and that a second pass keeps the data already entered.